Checking whether a meter serial already has a row in the datagram buffer is done by pulling back a whole DataTable and parsing the ID_BUFFER column out of its first row. Callers only need the buffer id, or to know there isn't one. The duplicated parsing is clumsy and easy to get subtly different between callers. The self-read save should simply update the existing buffer entry when there is one and insert a new one otherwise.

SaveSelfRead currently calls DBManager.getDatagramInBuffer, checks for a non-null table with rows, and then does long.Parse on Rows[0]["ID_BUFFER"].ToString(). If that column were DBNull or malformed, the parse would throw. The serial-port code builds the same lookup with an extra "!= -1" check, so the two callers already treat the result differently. All either caller wants is a single id, so I'll switch both to DBManager.isDatagramInBuffer, which returns a long and uses -1 for "not found". That matches the shape of isSerialInList, used right next to it.

With that, the System.Data import has no remaining use in either file and can go. isDatagramInBuffer still needs a look to confirm it returns -1 both for no rows and for a null result, and that it filters by serial and device type the same way the old query did. Tests should pin down two cases: an existing buffer row leads to UpdateSelfRead with that row's id, and a missing row leads to InsertSelfRead.